The Fresh price list can contain a row that covers a pallet and distance range but has no price set. The DPA tests seed only fully priced rows, so nothing checks how cost calculation treats an unpriced matching row. The test data should include such a row so this behaviour gets covered and stays stable.

The test seeding in Tests.Dpa fills CennikFreshes with two rows for pallets 1–10, split by distance 0–100 and 100–500, priced at 50m and 80m. Every seeded row has a Price, so the path where a lookup matches a row with no price is never exercised. Real price lists probably have gaps like this, for example a larger pallet bracket with no price agreed yet. I want to add a row for pallets 11–33 at distance 0–100 and leave Price unset. Whether Price then ends up null or zero depends on how CennikFresh declares it, and I still need to check that.

Adding a row is better than changing an existing one, because the tests that depend on the 50m and 80m rows keep working. The pallet range does not overlap the current 1–10 rows, so existing lookups still find the same row. I still need to look at how the calculation handles a missing price. A test should seed a shipment of more than 10 pallets within 100 km and check the agreed outcome, for example no Fresh cost or a fallback, instead of a silent zero.